Loading rulesets from MySQL gives wrong or incomplete results in several cases. A ruleset asked for by group code alone is not filtered by group. A ruleset with no tenant is never found. When several loaded rulesets share a type or group, only one of them gets its code filled in. And a ruleset with no rules never has its database ids resolved from its codes. Lookups should honour the group filter and find tenant-less rulesets. Every ruleset in a list should get its codes, and an empty ruleset should still get its ids.

The single-ruleset fetch builds its SELECT first, then creates the command, and only after that resolves `rsid.Code` and `rsid.GroupCode` into `CodeDBId` and `GroupCodeDBId` through `GetRuleSetTypeId` and `GetRuleSetGroupId`. Parameter binding is fine with that order. The group filter is not. The comment says that filter goes into the SQL only when the group id is valid, and the SQL has already been built by the time the lookup runs. So a caller who passes only `GroupCode` gets a query with no group condition. Then `GroupCodeDBId` is resolved, and the `@RuleSetGroupId`-style parameter is bound against SQL that never refers to it. The group restriction is silently lost. I'll move both lookups to the top of the method, before the StringBuilder is touched, so the SQL and the bound values see the same resolved ids.

The tenant condition is always `rs.TenantId = @TenantId`. If `tenantId` is null or empty, that equality never matches a NULL column, so a ruleset with no tenant can't be loaded at all. I'll emit `rs.TenantId IS NULL` in that case and bind `@TenantId` only when there is a value. An empty string is treated the same as null here. That fits how the rest of the method uses `string.IsNullOrEmpty`, though someone should confirm no caller stores a literal empty-string TenantId on purpose. I considered binding DBNull and writing `(rs.TenantId = @TenantId OR ...)`. A separate clause is simpler to read and keeps the tenant predicate plain.

`PopulateRulesetCodes` reads the type and group lookup tables and, for each row, calls `lst.Get` with a predicate on `CodeDBId` or `GroupCodeDBId`. `Get` returns one ruleset, and the existing comment admits it. So when several rulesets in the list share a type id or a group id, only the first match gets `Code` or `GroupCode`. The rest stay blank. I'll replace the `Get` call with a loop over the whole list that sets the code on every item whose id matches. The reader iterates each lookup table once. Each row now scans the list, which is fine for lookup tables and ruleset lists of this size. Building a dictionary keyed by id would be overkill. Once the loop is in place, the shared `Ruleset rs = null` local has no use, so it goes.

`PopulateRulesetCodeDBIds(Ruleset rs)` starts with `if (rs.Count <= 0) return;`. As far as I can tell, `Count` on a Ruleset is the number of rules it holds. Resolving the identifier's database ids from its codes has nothing to do with rule count. So a newly created or emptied ruleset is skipped and its ids stay unresolved, and a null argument throws instead of returning. The guard that makes sense is `rs == null`. I should check the rest of that method in case it relies on the ruleset being non-empty, but it looks like it only deals with the identifier.

No other signatures change. Callers of the fetch may notice that `rsid` now has its db ids filled in before the SQL is built rather than after. The object gets mutated either way, so that shouldn't matter. Still, I want a quick look at callers that pass a shared identifier instance.

Tests should pin down several cases. Fetching by `GroupCode` with no `GroupCodeDBId` returns only the ruleset from that group, not another group's ruleset with the same type and tenant. A null or empty tenant finds a ruleset stored with a NULL TenantId and does not find tenant-scoped ones. Loading a list where two or more rulesets share a type and a group leaves every one with a non-empty `Code` and `GroupCode`. `PopulateRulesetCodeDBIds` fills in ids for a ruleset with zero rules, and returns without error when given null.